The test suite has no page image that looks like a real W-2, so nothing runs the recognition path end to end on a tax form. We want the test helpers to produce a W-2-style page with boxes for the employee SSN, EIN, employer name, wages, federal tax withheld and a date of issue. The SSN and wages values must be supplied by the caller. The page must be saved the same way as the existing synthetic pages, so that a recognition test can check the extracted values and the entity and issuer grouping against known input.

The page helper draws a synthetic form into a Bitmap and then, inline, saves it as BMP. After saving, it reopens the file, seeks to offset 38 and writes 11811 twice as four-byte values. That patches the horizontal and vertical resolution fields of the header, and 11811 pixels per metre is about 300 DPI, which is probably what the OCR engine expects. A second generator needs the same patched save, so I am pulling that sequence out into a private Save(page, folder, name) that returns the path. The existing helper then just returns Save(...). Copying the header patch into each generator would invite drift.

For the W-2 I want a page laid out the way the rules expect. Each box is a ruled rectangle with its caption near the top-left and the value lower down and a little further in, in a larger font. The recognizer can then find the keyword and read the value below it. The page is a 2400×1200 24bpp bitmap with two columns of boxes. A small private Box helper draws the rectangle, the caption and the value, which keeps the six calls readable.

The caller passes in the SSN and the wages. The EIN "12-3456789", the federal tax "6,789.01", the employer name and the date "01.31.2024" are fixed. The captions must contain the keywords the test rules use: "social security number", "Employer identification number", "Wages, tips, other compensation", "Federal income tax withheld" and "Date of issue". The font is "DejaVu Sans" at pixel sizes, because that is probably available where the tests run. The date deliberately uses dots, and the wages and tax use thousands separators, so the test exercises the date separator normalisation and numeric cleanup.

The Graphics and Font objects are disposed before Save runs, and the Bitmap only after it. A test should check that recognizing this page places the document under the entity "123-45-6789" with issuer "12-3456789". It should also check that it yields "52345.67" for wages, "6789.01" for the tax and "01/31/2024" for the date, and that an unrelated page alongside it is flagged as unrecognized with a warning. The date fixes in the parse code are what make that date assertion pass.